The scripting runtime's helpers still carry meaningless names such as hkf, hly, hfe and gyn. Anyone reading or extending a native constructor can't tell that one creates a prototype object, another a script string, another a native function. The wanted outcome is descriptive names used consistently across every caller, with no change in behaviour.

In this boolean constructor the code builds its read-only, non-enumerable, non-deletable prototype with ObjectClass.hkf(this). CallAsString turns the target's ToString() into a script value through StringClass.hly. The class also exposes a gyn wrapper next to New, Create and CreateInstance, all forwarding to CreateBoolean. Nothing in the names says what these do, and hkf and hfe are repeated in many other constructors. I'm calling hkf CreateWithConstructor, since it takes the constructor function, and hly CreateString. Callers in other files that use hfe<JsDictionaryObject> should switch to CreateNativeFunction<JsDictionaryObject>. I'm dropping gyn rather than renaming it, because its synonyms New, Create and CreateInstance already cover it.

Every method of this kind has to be renamed at its definition and at every call site in one pass, or the build breaks. I'll search the whole project for hkf, hly, hfe and gyn, and anything left over should show up as a compile error. The change is purely about naming. Tests should confirm that the prototype keeps its ReadOnly, DontEnum and DontDelete attributes, that CallAsString still returns a string matching target.ToString(), and that the cached false value still comes from CreateBoolean.